The four arrow-key checks in CarActions' input handling wrap their conditions in a redundant second pair of parentheses. That adds noise to code that is already dense. Tidy them as part of the wider readability cleanup, with no change to which keys steer or how.

Each of the up, down, left and right checks reads a keypad key and an arrow key with Input.GetKey. It combines the two with the non-short-circuit | and then sets the matching arrow's down flag with |= p. The whole condition sits inside an extra set of parentheses within the if, which adds nothing. The same cleanup pass is renaming vague locals and simplifying expressions elsewhere, so this fits with it.

I am only dropping the outer parentheses. I am keeping | instead of switching to ||, because both sides are plain key reads with no side effects, so the result is the same either way. Changing the operator is outside this tidy-up. The keypad-to-arrow mapping (8 up, 5 down, 4 left, 6 right) stays as it is, and so do the arrowU/arrowD/arrowL/arrowR assignments. No test should be needed beyond checking that the file still compiles and that both key sets still steer the car.